Two faults in the shared grid view. First, showing a saved object again can overwrite the wrong row: when the saved object is not itself in the list and is not a new insert, it replaces whatever row happens to be focused, even if it is a different record. A saved object should replace the focused row only when it is that row's record; otherwise it should appear as its own row. Second, footer totals and group subtotals are always handled as custom totals, even on grids that exclude no rows. Those grids should get the plain total asked for.

ReLoadData first looks for the saved object in the bound list. When it is not there, it takes the focused row as the one to replace, unless the object's RowState is Insert. If that row has the same type and is in the list, CopyObjectValue pours the object's values into it. The check stops there, so the object only has to be of the same type as the focused row. A screen that saves a record unrelated to the current focus, for example one edited in a separate dialog or loaded fresh, would have its values written over the focused row. That row's data is lost from view, and the new record never gets a row of its own.

I want one more condition: the object and the focused row must carry the same keys. The rows have no shared key interface, so I compare by property name through reflection. That covers readable, non-indexed properties ending in CODE, Code or ID, plus HDATE, HNO and SNO, which are the document date and numbers. Values are compared with Equals, so two nulls match and boxed values compare by value. If a type has no such properties, every row counts as having the same keys, which keeps today's behaviour for those types. If a key differs, the object falls through to the existing branch and is added to the list. The doc comment on ReLoadData has to say this instead of "a new one is added, any other takes the place". I could match on RowState alone, but a record loaded from the database and saved again is not an Insert either, so RowState cannot tell copy from stranger.

For totals, the footer-total method and ShowSubTotal always set SummaryItemType.Custom and keep the requested type in Tag. The custom path is there for m_GroupCondition, which leaves marked rows such as opening balances or subtotal rows out of the sums. When no condition is registered, that detour brings nothing. The plain type should be used, and Custom only once a condition exists. To decide this, the condition collection needs a Count.

Call order is the catch. A screen may call ShowSubTotal or the total method before AddGroupCondition. Those items would then be left with a plain type and would include the rows that should be excluded. So AddGroupCondition has to walk every column's Summary and the view's GroupSummary and switch to Custom the items whose Tag is a SummaryItemType. That Tag marks the items these methods made. Other summary items, which probably have no such Tag, are left alone. The custom summary handler probably keeps reading the real type from Tag, so it should not need changes, but I still need to check that. I also need to check whether any caller depends on totals staying Custom with no conditions.

Tests should pin down the following for ReLoadData. A non-Insert object whose HNO or a *_CODE differs from the focused row adds a row and leaves the focused row's values as they were. An object with matching keys replaces the focused row without changing the row count. In both cases the row for the object ends up focused. For totals, a grid with no conditions gets the requested summary type on its footer and group items. Adding a condition after ShowSubTotal or the total method turns those items into Custom, and the footer then leaves out the matching rows.